The output-time check for the six module outputs only tests each field on its own: tenths 0-9, seconds and minutes 0-59, hours 0-23. It accepts times such as 5 hours, which the module cannot store, because it keeps each output time as a 16-bit count of tenths. Such a value is probably truncated or wrapped when sent. The check should reject any output time longer than 1 h 49 m 13.5 s and show a message giving that maximum, so the user fixes it before the time is sent.

DatiCorrettiTempiUscita walks through the fields of the six outputs. On the first field out of range it shows a message and returns false. The per-field bounds are right, but they allow up to 23 h 59 m 59.9 s. The module holds each time as a 16-bit count of tenths, so the real limit is 65535 tenths, which is 1 h 49 m 13.5 s. Anything above that passes validation now, and what the module actually receives is probably wrong.

I'll add a second pass that runs only after every field has passed its own check. By then Convert.ToUInt32 on each text box cannot fail. For each output I'll build a structTempoRem from its four text boxes and convert it with the existing RemTimeFromStruct. That keeps the tenths arithmetic in one place instead of repeating it. A small helper that takes the four text boxes avoids writing that out six times. I'll compare the result against ushort.MaxValue with <=, because 65535 itself fits. All six outputs share one message naming the maximum; per-output messages don't seem worth the extra code. I'll update the summary comment to mention the whole-time check.

I still need to check what RemTimeFromStruct returns, so the comparison is not cut short or done in a type that could overflow. Tests should show that 1 h 49 m 13 s 5 d passes. They should show that 13 s 6 d with the same hours and minutes fails, as should 2 h 0 m 0 s 0 d. A bad time on output 6 alone should also be caught.